The black market vendor's stand has an item and a price, but the player can't buy it: walking up to the stand and pressing the trigger does nothing, so no cash is spent and the item stays in the shop. Buying from the secret shop should work like any other purchase.

In the prefab setup, the black market's "Stand" object carries a `BuyItem` (secret shop, no shop discount) and a `DropTables`, with a price `TextMesh` on its "Price" child. Unlike what the test helper `TouchStand` probably relies on, it has no collider. Without a trigger volume the player can never touch it, so the buy interaction never starts. The fix I want is to give the stand a trigger box sized around it and raised to sit on the ground. I am not adding a special case to `BuyItem`, because the purchase logic itself likely works once the stand can be touched.

I'm pinning this with a test. It starts a fresh host, waits for the world, and finds the `BuyItem` under the "blackmarket" block at -6, -10. It waits again so the item spawns, then gives the player 60 cash. It touches the stand and presses and releases the left trigger. It then asserts that cash drops by exactly `item.PriceInShop` and that `currentlyInShop` is now false. Using `PriceInShop` keeps the test independent of which item the drop table rolls.